The image-loading routine in the WelbeVia viewer splits its UI work into three dispatcher actions named actionStep_one, actionStep_two and actionStep_three, with matching regions StepOne, StepTwo and StepThree. These names only give the order. A reader cannot tell what each action does without reading its body. The comments that explain the ordering and threading between them, and the one in the palette-update method, also refer to "step one" and "step two". The mouse-enter handler's colour animation is held in a variable called caukf. Every step and the animation variable should have a name that states its purpose, and the comments should use those names. Behaviour must not change.

The load path builds three lambdas and sends them to the UI dispatcher. The first sets up the palette, shows measureControl1, and builds the irImage and vlImage brushes. It is sent with Dispatcher.Invoke at ApplicationIdle, so the loader thread blocks until it has run. The second fills the file name, zoom text boxes and scale-bar colours, and is sent with BeginInvoke. The loader then sleeps 400 ms and queues the third with BeginInvoke, which loads TempData into horiPalette1 and positions its arrows. The ordering comments and a later method that casts irImage.ImageSource to WriteableBitmap all call these "step one/two/three".

This is purely a naming problem. Numbered steps tell a reader nothing about what each action does. The comments about which action must finish first have to be read together with the code to make sense of them. I'll name each action after its job: createImagesAction, showParametersAction and paletteCurveAction. The region labels become CreateImages, ShowParameters and PaletteCurve, and each keeps its existing Chinese description. I considered pulling the lambdas out into private methods. That would change capture semantics and is a bigger change than this calls for, so I'm keeping them as local Action variables.

The comments carry real constraints, so I'll rewrite them and not just swap words. The Invoke comment explains two things. The blocking call exists because showParametersAction and paletteCurveAction read irImage and vlImage. The WriteableBitmap is built on the UI thread because it belongs to the thread that creates it. Both points stay, with the new names in place of the step numbers. The comment above Thread.Sleep(400) says both queued actions use ApplicationIdle and so run in the order they were queued. That stays true, because the priorities are unchanged. The palette-type comment in showParametersAction now points to createImagesAction. So does the comment in the palette-update method that relies on irImage always holding a WriteableBitmap.

Separately, caukf in the pentacle mouse-enter handler is unreadable. It is the first child of the pentacleMouseEnter storyboard, cast to ColorAnimationUsingKeyFrames. I'll call it colorAnimation. Nothing else reads it. The handler still retargets it by name and then begins the storyboard.

Nothing outside the method depends on these names, because they are all locals and region labels. The dispatcher calls stay exactly as they are: Invoke for the first action, BeginInvoke for the other two, ApplicationIdle priority throughout, and the 400 ms sleep. I need to check that every reference to the old step variables is updated. A missed one will fail to compile, so that part checks itself. Comments that still say "step" won't break the build, so I'll search the file for "step one", "Step two" and "step three" to make sure none are left pointing nowhere.

Renames don't change behaviour, so a useful check compares behaviour before and after. Loading an image should still show the IR and visible images and the file name, then the palette curve, with no null reference on irImage or vlImage in the later actions. A palette update after loading should still write pixels into the existing WriteableBitmap. Hovering over a star should still animate only that star.